The main window class is still named PitPilotWindow even though the application lives in the MelreVo namespace. We want it called MainWindow everywhere: its partial class files and every invoice, sidebar and workspace panel that holds a typed reference to it. This keeps naming consistent and the project building cleanly.

ModernInvoiceSnapshotView registers a Host dependency property whose type is PitPilotWindow. It has no default value or callback, and the CLR wrapper casts GetValue to PitPilotWindow?. The window's partial class files are being renamed to MainWindow. After that, this registration and its cast no longer name an existing type, so the property type and the cast both have to point to MainWindow. I am keeping the registration exactly as it is, with the same name, no metadata and a nullable Host. Its comments say bindings must tolerate null, and the other invoice panels register Host the same way.

The same edit has to go into the sibling views: the oil guide, payment summary, identity strip and open-orders sidebar. OneScreenPolishedWorkspaceView needs more care. It also changes OnHostChanged's cast of OldValue, the Unsubscribe overload, and the nameof references in Host_PropertyChanged, so the property-name filters keep matching. Any XAML that sets Host or mentions the window type probably needs checking too. The main test is that the project compiles. Beyond that, Host bindings should still resolve at runtime, and the workspace should still rebuild its rows when ScreenTitle changes.